When a row's source entity points at a medication, service attribute or responsible person that is not in the cached parameter lists, or when its validation code is empty, the grid fill for that row stops partway. The exception is swallowed, so later columns such as ErrorValidacion, the responsible person and the link to the source entity stay empty, with no sign of what went wrong. Missing lookups or a null validation code should leave just that one field blank, and the rest of the row should still fill.

The method fills a view model column by column, checking columnasACargar for each field. For the lookup columns it calls FirstOrDefault on RepositorioParametros.Medicamentos, AtributosServicio and Responsables, then reads Descripcion or Nombre straight off the result. When the id is not in the cached list, FirstOrDefault returns null and that read throws. For CodigoValidacion it calls .Value on a nullable, which throws when the value is null. The comments already in the code say the surrounding catch ends the fill for the row. Everything after the failing field never runs, including ErrorValidacion, ResponsableId and the EntidadOrigen assignment.

I want each of these to fail locally instead of aborting the row. For the three lookups, null-conditional access is enough: a missing entry leaves the display string null, which is the same as when the id is null or zero and the block is skipped. For CodigoValidacion I guard on HasValue and skip the assignment, so the view model keeps its default. I would rather not use GetValueOrDefault, because that would write a concrete default code that could be mistaken for a real one. I could also wrap each field in its own try/catch, but that keeps hiding real faults. A narrow null check states the one expected case, and the outer catch stays for anything unexpected. The two comments that describe the old failure go, since they no longer hold.

Tests should cover a row whose MedicamentoId, AtributoId or ResponsableId is absent from its cache, and a row with a null CodigoValidacion. In each case the affected field should be empty while later columns, including EntidadOrigen, are still filled. The other lookups in this method, such as the ToroId one, probably need the same look.